This window and the pages around it have to build with the older C# toolchain that the tool is maintained with, and today they don't. Control setup is written with object initializers, worker threads and cross-thread status updates use lambda expressions, and one call relies on the non-generic Action delegate. None of these are accepted there. The window should look and behave exactly as it does now: same names, bounds, texts and password masking, the same background disconnects and configuration threads. Separately, the saved settings should stop carrying a per-codec HTTP port that is always 80.

The form builds its controls in two places. Some are built in field initializers: the four main buttons, each given a Name, with the address book button also given its "Address Book..." text, and a password box with PasswordChar set to '*'. The rest are built in the constructor loop, where each row's camera button gets its text and name. All of this uses object initializer syntax. Threads start as `new Thread(() => ...) { IsBackground = true }.Start()`. ShowStatus marshals onto the UI thread with `new Action(() => ...)`. The older compiler rejects object initializers and lambdas. The parameterless Action delegate is probably missing from the framework it targets too. So the whole file has to stay inside C# 2 constructs.

For the fields, I will construct them bare and set their properties in the constructor. PasswordChar moves into the loop next to the bounds and name of each row's password box. The four buttons get their names and the address book text just before their SetBounds calls. Setting a property in the constructor rather than in an initializer changes nothing at runtime. The form isn't shown before the constructor finishes, so the layout stays the same. Names matter here because they are what any UI automation or test uses to find the controls, so each one must carry over exactly: "btnConnect", "btnDisconnect", "btnConfigure", "btnAddressBook", and "btnCamera" + i.

The background disconnect happens in two places. One is when the window is closing, after it unhooks OnConnectionEvent. The other is the user-initiated disconnect. Rather than write the old-style thread setup twice, I'll pull it into one private method. It builds a Thread from a ThreadStart bound to tpctrl.Disconnect, marks it as a background thread and starts it. A method group wrapped in ThreadStart is fine in C# 2, and the background flag still keeps a slow codec from holding the process open. In ConfigureAll the thread body needs the captured `codec` and `script`, so an anonymous `delegate()` fits there. The per-iteration copy `int codec = i` has to stay so each thread keeps its own index. Anonymous methods capture variables the same way lambdas do. ShowStatus will use MethodInvoker with an anonymous delegate. That type is part of WinForms itself, so it doesn't depend on the newer framework.

Other pages change the same way. Their plain labels go through a shared add-label helper instead of inline initializers. Their buttons, combos and up-downs get SetBounds in place of Location and Size, and named ones keep their Name. Some of them still use implicitly typed arrays (`new[] {...}`), and those will need a separate look against the target compiler.

The settings snapshot fills `httpPorts` with a hard-coded 80 for every codec. That value carries no information, and the settings type is probably dropping the field. So I'll remove the allocation and the loop assignment here. Any code that reads httpPorts back, or a settings file that still contains it, still needs checking to confirm that loading older files doesn't fail.

For tests, I want to pin down that every control name is still there and unchanged. The password boxes must still mask with '*'. Connect, disconnect and configure buttons must keep their bounds. Closing the window while connected must still return promptly while the disconnect finishes in the background. Status updates from configuration threads must land on the right row's label. A captured snapshot of settings should contain addresses and passwords and no port data.